The stub members on QuotaAvailability, QuotaAvailabilityCollection, QuotaAvailabilityDetails and QuotaAvailabilityDetailsCollection are hidden behind their interfaces. Code holding a concrete instance cannot reach OtherNotAvailable, Count, the Total* counters or Parse without first casting to the interface. A subclass or mocking framework also has no way to replace these members, so nothing can stand in for the unimplemented behaviour. These members should be public and overridable on the classes themselves, as they already are for other entity classes. They still throw NotImplementedException for issue 6 until the real work lands.

Right now each of these partial classes implements its interface explicitly. Examples are IQuotaAvailability.OtherNotAvailable, IQuotaAvailabilityCollection.Count, the seven IQuotaAvailabilityDetails.Total* properties, and IQuotaAvailabilityDetailsCollection.Parse(byte[]). Every accessor and method body throws NotImplementedException("issue 6"). Because of the explicit implementation, the members are invisible on the class type and cannot be virtual. Tests and derived types therefore cannot override them, and callers need an interface-typed reference. The same pattern is being lifted for Routing, Element and Question, so this file should follow suit.

I'll make each member an implicit public virtual implementation with the same signature, and keep the throwing bodies and the "issue 6" message unchanged. Implicit implementation still satisfies the interface, so interface callers see the same behaviour. I could keep the explicit members and add public virtual forwarders beside them, but that doubles the surface for stubs that don't work yet. It would also diverge from the sibling files.

The member name on QuotaAvailabilityCollection is the risk: a public Count may collide with another Count in the other half of the partial class or in a base collection type. I'll check that. The same goes for Parse and every Total* name, in case any of them already exists as a public member elsewhere in its partial. Setters must stay present wherever the interface declares them, and Count stays getter-only. A test should get each member through the concrete type and through the interface and confirm both throw NotImplementedException. It should also confirm a subclass can override a member such as TotalInUse and that an interface call then reaches the override.